The voting panel is only filled once someone explicitly asks for the vote list. It should not wait for that. The client should request the vote list as soon as the login is answered, and show the voting panel with whatever list comes back. Any later list that arrives should redraw it. Players should see current votes right after logging in, without having to trigger anything.

Right now, when the login client sets IsNeedVotingUpdate, MainObjectScript just clears the flag and sets _votingView.NeedUpdate. That assumes the voting view is already active and set up. Nothing asks for the vote list at login, so the panel never appears on its own. I'm having the login handler call VotingUI.SendUpdateVotingCommand when CharSelection arrives. In the main loop, the first list that arrives then activates the view and calls InitVotingPanel. Every later list only sets NeedUpdate, so the rows get redrawn. A private _isVotingViewInitialised flag keeps track of which case applies. I'm choosing that over always setting NeedUpdate, which would probably fail on a panel that has never been set up. The view is activated with SetActive(true) every time a list arrives, which is harmless when it is already active.

The connection tests need updating. FeedBack now follows Version and Login in the recorded commands, and the old manual voting round-trip in the character-creation test is no longer needed. A new scene test should check several things: the "#VOTE#" request is sent after login, and the panel becomes active. The first list shows one row, with a count of 1 and the vote text. When the player's own vote is in that list, the row uses the selected icon colour. A second list pushed by the server replaces the rows with its two entries.